The weekly tournament friends rating panel needs to follow the updated UI framework calls. Creating its loader and re-running its list query should now state explicitly what they do. The panel must keep behaving as before: a loader with no caption, and a friends list that refreshes once the rating arrives.

At the moment UIWeeklyTournamentRatingFriends creates m_Loader with UILoader.Create(this, "loader", RectInLCS). After the rating callback it calls m_ObjectList.SearchAgainUsingLastQuery() with no arguments, so both depend on implicit behaviour. The loader and list calls are probably moving to require their extra argument at every call site. That argument is a caption string for the loader and a boolean for the query re-run. The same update also touches the overall rating, push settings and support screens.

I pass string.Empty for the loader, so this panel keeps showing a bare spinner with no text. I pass true to SearchAgainUsingLastQuery, the same as UISupport, and I take that to be what the no-argument form did before. I still need to check what the flag controls before I rely on that. This is not an argument-order or overload question, so nothing else in the panel changes. A test should check that the loader shows no text while loading and that the friends list fills in after the rating callback.